The notification thread starts together with SYS and blocks until the factory has finished initialising. If initialisation fails partway, that thread waits forever. Notification handling should only begin once the store's types are loaded, without relying on a separate wait-handle.

Right now NotificationHandler calls Factory.Initialized.WaitOne() before it loads the OIPServer setting and reads LongPollInterval. Init only sets that ManualResetEvent at its very end, after LoadAllObjects("SYSType") and CheckWorkflowData(). If either of those throws, the event is never signalled, and the thread stays parked with no timeout and no error. The event also exists only to paper over a startup-order problem. The thread is launched before the factory is ready, so it has to wait for it.

I would rather fix the ordering itself. The thread should be started only after Factory.Init() has returned. Then the event and the WaitOne call can both go, and LoadObject will find the types already there. The startup code in the other files, wherever the thread is created, probably needs to move so that it runs after Init. I also need to check that nothing else reads Initialized. A test should show that the handler reads LongPollInterval correctly when started after Init, and that a failing Init leaves no thread hanging.